The wrappers that call the native key, address and transaction routines all wrap the coin code from CoinBase.GetApiCoinType in a Convert.ToInt32 call before passing it on. This is noise around the coin code. It hides what is actually passed to the native side and makes the calls harder to compare with the prefix lookups beside them. I want each wrapper to pass the coin code straight through, the same way everywhere. Behaviour must not change. In particular, "0@31" must still build and sign consistently, and every path must still give the same keys and addresses.

Every wrapper in this section follows the same steps. It resolves the coin code with CoinBase.GetApiCoinType(coin_type), or with the sign=true overload for the transaction paths. It passes that code to a native entry point and, except in VerifyAddress, reads the returned pointer with Methods.IntPtrToString and frees it with FreeAlloc. At each of these call sites, though, the code first goes through Convert.ToInt32. The prefix lookups next to them, GetPrePrivk and GetPreAddr, take the raw GetApiCoinType result with no conversion. So one expression is treated two ways on the same line.

Nothing else in the project changes alongside this, and the native declarations stay as they are. For the calls to keep compiling without the conversion, GetApiCoinType probably already returns a value the native signatures accept directly, most likely an int. I need to confirm that in CoinBase before touching anything. If so, Convert.ToInt32 does nothing here. Its only effect is to suggest the code might be a string or some other type that needs parsing, and that suggestion misleads anyone comparing the call with the prefix lookups.

I could also change GetApiCoinType itself, or add a helper that returns an already-converted code. But the value already has the right shape, so a helper would only add another name to keep in step. Dropping the conversion at each call site is the smallest change. It leaves the compiler to check that the coin code matches what the native functions expect. A silent runtime conversion could hide a mismatch if GetApiCoinType's return type ever changed.

The paths I care most about are the ones whose comments depend on two calls agreeing. NewTransactionByJson, SignatureByPrivkeys (both the SignSignature branch with reserved and the plain Signature branch) and SignatureByKS all have to keep the sign=true overload. Otherwise a "0@31" transaction built as USDT would be signed as BTC. The private-key export has to keep taking its coin code and its prefix from the same GetApiCoinType value, and so does the public-key-to-address path. I'll leave the second argument to GetApiCoinType untouched everywhere and only remove the wrapper.

VerifyAddress sits inside a try/catch that turns any exception into false. If the code was ever converted from a non-int, a conversion failure there would have come back as an invalid address. Without the conversion, that failure mode no longer exists at this call. Anything else thrown inside the try is still caught the same way. The other wrappers keep their existing empty-result handling. Some throw on an empty string and some, like the signing and transaction builders, return it unchecked. None of that is affected.

A test should pin down that the outputs do not change. For a few coin_type strings, including "0@31", it should check the exported private key, the master key, the public key, the extended public key, the sub-public key and the address derived from the public key. Those should match the values from before. It should also build a transaction with NewTransactionByJson for "0@31" and sign it through both SignatureByPrivkeys and SignatureByKS. The signing must succeed, which shows both steps still resolve the same code. Finally, a known-good address should still verify as true, and a malformed one should still verify as false.